The quiz play screen's view model no longer lines up with the quiz model's enums. It still refers to phase names like Idle, Closed, ShowingChallenge and ChallengeStarting, and to a Sentence question kind. The model now calls these Off, Podium, ChallengeOver, ChallengeStart and Complete, so the UI project probably no longer builds. Other view models have the same problem with the format, filter, scan-phase, timeline-issue and stage-colour enums. I want the UI brought back in line with the model's current names, with every screen behaving exactly as it does now.

QuizPlayViewModel branches on QuizPhase in many places. BlocksBackground decides whether the full-screen stage covers the panel. The resume check after a crash skips the prompt for a game that hadn't started or had finished. The Next button label and the status line switch on the phase. Stop skips its confirmation at the podium. ShowWheel, ShowPodium and the IsChallenge family pick which screen the stage draws. All of these use member names the model no longer has. Sentence has the same problem for the fill-in-the-blank question kind. The sibling QuizViewModel calls that kind Finish, and both must now say Complete. So these mismatches don't come from one stale file. The UI has drifted from the model, and the enum names themselves are probably what the model wants to keep.

I'll fix this by renaming at the call sites, not by putting the old names back in the model. The model's names read better anyway. Off describes the not-started state more plainly than Idle. Podium says what the last phase actually shows, which Closed didn't. ChallengeStart and ChallengeOver pair up cleanly around Challenge. Adding aliases in the model would only keep two vocabularies alive.

The mapping has to keep the meaning, not just the spelling. Idle becomes Off: it is the fallback when the saved game can't be described, and a phase that discards the game with no prompt. Closed becomes Podium in six places, among them the state that doesn't block the background, the state where Stop closes without asking, the phase whose wheel spins while RemainingMs is positive, and the one that shows the steps once it reaches zero. ChallengeStarting becomes ChallengeStart, both in the "Inizia la sfida" button label and in the status line waiting for the go. ShowingChallenge becomes ChallengeOver for "Mostra il podio" and the winner line. IsChallengeOver then maps directly onto ChallengeOver, which reads better. In Sentence, the Complete kind is what exposes q.Text as the sentence to finish.

Some comments still use the old words. The resume fallback comment says "Idle discards the game", and the ShowWheel summary mentions the tie-break "after Closed". They still describe the behaviour correctly, but they should be reworded to the new names in a later pass so they don't mislead readers.

The other view models need the same treatment in this pass, or the build stays broken. QuizViewModel's format choices and the replacement-song format use Audio and Video for the MP3 and MP4 entries. Its song search passes NotWorkingFilter.All. The library query uses OnlyNotWorking and OnlyWorking. The scan progress checks for Enumerating. The presentation timeline and its warnings use Overfull, Underfull, MissingSong and VideoShortened. The stage colours index from Voice1. In the timeline, FromMs probably isn't a double any more, so the snap targets need an explicit cast. Each of these is a translation whose meaning I still need to check against the model. The timeline in particular swaps one pair of issue kinds for another, so I need to confirm Overfull and Underfull really are the held-back regions it should shade. I also need to confirm that subtracting Voice1 still gives index zero for the first voice colour.

For tests, I want to pin down the phase-driven outputs of QuizPlayViewModel. BlocksBackground should be false for Off, Registration and Podium and true otherwise. The resume path should never ask for an Off or Podium game, or for a file that fails to parse. ShowWheel and ShowPodium should split on RemainingMs while in Podium. IsChallenge should cover exactly ChallengeStart, Challenge and ChallengeOver. Sentence should be non-null only for a Complete question. Beyond that, the UI project compiling cleanly is the real acceptance check.